When the schedule view's AdditionalTimeZoneUtcOffset property is serialized to designer code, its TimeSpan converter produces no usable description of the offset. A second time zone set at design time should come back as the same offset when the generated code runs.

The converter's ConvertTo handles InstanceDescriptor for TimeSpan values by asking typeof(IFormatProvider) for a parameterless constructor. IFormatProvider is an interface, so GetConstructor returns null, the guard skips the return, and the code falls through to the GMT-offset text path. Even if a constructor were found, it would describe an unrelated object with no arguments, so the offset's value would never reach the designer code.

I'll describe the value by TimeSpan's own constructor that takes a long of ticks, passing the offset's Ticks and marking the descriptor complete. Ticks carries the whole value, including negative and fractional-hour offsets such as minus five and a half hours, with no rounding. The other TimeSpan constructors would split the value into components and lose this exactness. The test should get the property's converter through TypeDescriptor. It should confirm CanConvertTo(InstanceDescriptor), convert a negative half-hour offset, and check that Invoke() returns an equal TimeSpan.